Asset setup stores the new content version before any downloads happen. If a download fails partway through, the next start thinks the content is current and trusts stale or empty cached manifests. When the v1 manifest fallback is used, an empty asset manifest gets cached, so later starts on the same version load no bundles at all. Version and cache state should only be committed once all downloads have actually succeeded.

Right now `AssetManagerSetupStep` writes `LastVersionPrefsKey` with `ContentVersionInt` early, just after deciding whether `downloadManifest` is needed and before any manifest text is fetched. Any failure after that point leaves the saved version equal to the current one. The next start then probably skips downloading and reads whatever sits under `AssetManifestKey` and `PrefabManifestKey`. There is a second problem: after the bundle names and collection map are set, `manifestText` is stored unconditionally. On the v1 path it is still an empty string, so an empty manifest is persisted and reused for that version.

I'll move the version write to the very end, after the prefab manifest is saved and just before `Status = StepStatus.COMPLETE`. That way an interrupted run never records success. For the asset manifest, I only persist `manifestText` when `v2AssetManifest` is true. Otherwise I delete the key instead of leaving a previous value behind, so the next start finds no cached manifest and downloads again. I'd rather not try to cache the v1 data in some other shape; clearing the cache is the simpler and more reliable choice.

Tests should cover three cases. A failure mid-download must leave the old version in place. A v1 run must leave `AssetManifestKey` absent. A full v2 run must store both the manifest and the version.